When a receiver refuses a command, for example a transmission sample count outside its range, it answers with an error status. The manager ignores that status and treats the command as successful. The refused answer also stays queued, so the next command reads it as its own. A refused command should fail with a readable error, and the following command should get its own answer.

Today WaitForAnswers returns Ok with error null whenever the answers arrive in time. The only error it reports is a timeout. It never looks at the Status of what came back, so a receiver that answers with an error status and no parameters looks like a success to the caller. That answer is then left on _receivedAnswers, and the next command, such as setting 768 samples after 20000 was refused, picks up the stale answer instead of its own echo.

I'll add a local helper that peeks at the tail of _receivedAnswers without removing it. If the tail's Status is not Ok, the helper pops that answer and returns a message naming the receiver address, the command ID and the status. If the answer is missing or Ok, it returns null and leaves the queue untouched, so successful answers stay there for callers to read. Removing the refused answer is fine, probably, because no caller reads a failed command's answer.

I call the helper on both success paths: the early return when nothing is pending, and the non-timeout branch. The timeout branch keeps its own message. I still need to check that the sender turns a non-null error into a failed result.

The test should pin down two things. A refused 20000 must come back as IsError. A following 768 must succeed, and SamplesToUse must then equal 768.